The saved music and effects volumes have no effect on the audio engine. They are written to the wrong engine global variables ("Orientation" and "Title"), so the player's volume settings are ignored. Applying them before the engine exists also fails. Unloading a sound category also leaves its sound and wave banks undisposed, which leaks audio resources.

Right now ApplyGlobalVariables writes NetworkScoreComponent.MusicVolume to the engine global "Orientation" and EffectsVolume to "Title". The comment claims these are the volume variables, but the names clearly don't match. The engine's globals are probably named "MusicVolume" and "EffectsVolume", so I'll write to those names and reword the comment to match. The method also dereferences s_Instance.mEngine with no check. If it is called before the engine is created, it throws. The simplest fix is to return early when mEngine is null. I'll leave it to whatever runs later to apply the values once the engine exists, though I still need to confirm that caller exists.

UnloadBank only removes entries from mSoundBanks and mWaveBanks, and its summary says outright that it doesn't dispose them. Those banks hold native audio data, so dropping the reference leaks them. I'll call Dispose on each bank before removing it and update the summary. One thing to check is that nothing else keeps a reference to a bank after it is unloaded. A test should reach mEngine through reflection after the main menu loads and assert that GetGlobalVariable("MusicVolume") and GetGlobalVariable("EffectsVolume") equal the stored volumes.